Deleting an IO rack, a database browser connection, or a device in the configurator leaves the surviving entries with mismatched settings. The remaining records slide up to fill the gap, but some of their properties stay behind. A rack's IP, poll rate, timeout and disabled flag end up attached to the wrong rack number. A database's driver type, test query and period, disabled flag and command/status variables stay with the wrong name, and the same happens to a device's trigger-on-change-to-zero setting. After any delete, every remaining entry should keep all of its own settings, in the editors and when the configuration is saved and reloaded.

The delete routines in modFunctions work the same way each time. They loop from the current index up to the count minus one, copy element x+1 into x for each parallel array, and then decrement the count. The rack delete shifts strIORackNumber and the read/write address and length arrays, but it never touches strIORackDisabled, strIORackIP, strIORackReadInputsPollRate or strIORackCommunicationTimeout. The database delete shifts name, description, connection string and timeout, but none of the SQL/ODBC type, test query and period, disabled, or command/status variable arrays. The device delete shifts the socket and variable fields but skips strDevice_Variable_TriggerOnChangetoZero. Probably these arrays were added later and the deletes were never updated. The rack and database editors now display all of theirs in LoadData, so the drift shows up straight away.

The fix is to add the missing arrays to each shift loop, alongside the ones already there. I considered restructuring everything into record types, which would stop this class of bug from coming back. But that would touch every load, save and editor path, and the parallel-array style runs through the whole module. Extending the loops matches the existing code and is the smallest change.

Edge cases: deleting the last entry runs the loop zero times and only decrements the count, which is the same as before. The stale top element is left in place, as it already is for the arrays that were being shifted. I still need to check the OPC, PLC-tag and other delete routines for arrays declared but not shifted. I should also confirm that the save routine writes these fields, so the shifted values survive a reload. The fields I'm adding come from the declarations the editors use, so the names should match.

A test should create two or three racks and two or three databases, each with distinct values in every field. It should delete a middle one, then check that each survivor's IP, poll rate, timeout, disabled flag, SQL/ODBC type, test query and variables still belong to its own name. It should do the same check again after saving and reloading. A similar test should cover a device with the trigger-on-change-to-zero option set.